The Python plugin has two failures. Its settings UI throws when the plugins folder has no .py scripts and the user edits the variable list, because no script is selected. Python detection also misses Path entries that lack a trailing separator, such as "C:\Python". Users should be able to save with an empty script name, and Python should be found either way.

Today SaveConfig calls cbPluginName.SelectedItem.ToString(). SelectedItem is null when the folder holds no scripts, so removing a variable throws. Using Convert.ToString instead turns null into an empty string. The plugin already treats an empty FileName as "no script", so I would rather have that than block saving. LoadPythonPath joins each Path entry directly with "python.exe". That only works when the entry ends in a separator, so "C:\Python" becomes "C:\Pythonpython.exe" and is skipped. I'll trim any trailing '\\' or '/' and append Path.DirectorySeparatorChar. That covers both forms and never produces a doubled separator. The same lookup lives in the Python runner class, so it needs the identical fix.

The tests should pin down two things. First, with every .py deleted, clicking btnRemove saves {"FileName":"","VarList":[],"FileType":0}. Second, a Path entry with its trailing separator trimmed makes CheckAction return null, and PythonExePath equals the directory plus separator plus "python.exe". Separately, while in the runner, I'll move the empty-output exception after the temp-file cleanup so the result file is still deleted when the script fails.